The chart-command code still refers to its core types by opaque, unclear names: the integer list that holds series pattern and mark codes is `z2uZ`, and the chart settings class is `z5lZ`. Anyone reading pattern, mark or axis-gap handling has to guess what those types are. We want these types to carry descriptive names throughout the viewer, so the chart command handlers read clearly and stay consistent with the renamed classes used elsewhere. Behaviour must not change at all; this is purely about readability and maintainability.

In this command file, the getters and setters for series area patterns and mark codes work on an integer list. The getters pull that list from getChartProperty().X8Mq().xIlbQ or XJOq().xHpbQ and return "" when it is null. The setters split a comma-separated string with zmBZ.split and build a new list. The axis value-gap getter and setter also hold the result of getChartProperty() in a local. All of these spell the types as `z2uZ` and `z5lZ`, which tells the reader nothing.

The chart settings partial class is being renamed to ChartProperty and the integer list type to IntArray across the project. The chart builders such as zQjZ and zyjZ, and the pattern and mark holders zpjZ and zmkZ, move to the new names together. Their fields and helpers, including xIlbQ, xHpbQ, XSFq, XPIq and ParseInts, now carry or return IntArray. The local declarations here have to follow or the file stops compiling. I will change only the type names in those declarations and constructor calls. I won't switch to `var`, because the explicit type is the point of the readability change. Method names like X8Mq and XgQq stay as they are, since renaming them belongs to separate work.

Nothing about parsing, null checks, the empty-string redraw path or the unset-gap sentinel changes. I still need to check any other files that mention the old names. A test should confirm the existing round trip: a comma list in gives the same list out, and an empty value still yields "".